Calls to the HIP service build their login credentials by taking the process-wide default credentials and overwriting the user name and password on them. This is fragile: the request may not authenticate as the user who signed in, and it may affect other code that relies on the defaults. Every HIP call should authenticate with exactly the username and password it was given.

Each HIP request here, and in the matching methods in the other WebSync files, creates an HttpWebRequest with PreAuthenticate on. It gets a credential from CredentialCache.DefaultCredentials.GetCredential(uri, "Basic") and then assigns username and password to that object. DefaultCredentials stands for the running process's own identity. The returned object is probably a shared instance, not a fresh one. Writing to it either has no reliable effect or changes something other callers depend on. I don't want the caller's login tied to that object at all.

The direct fix is to build a new NetworkCredential from username and password for each request and assign it to Credentials. I'll use the same pattern at all five call sites so they stay consistent. Filling a CredentialCache keyed on the service URI and "Basic" would also work, but it adds nothing here. After the change, uriHipService and its counterparts are unused. They can be cleaned up later.

A test should check two things after a call: the request's credentials carry the supplied username and password, and CredentialCache.DefaultCredentials is left untouched.